The image-cache and download-target calls in VXRLGTTImages, and in the module image loader, use argument labels that no longer agree with each other. They probably fail to match the actual parameter names of VXRLQueuedImageCache and VXRLImageDownloadTarget. The project should build again, with both call sites passing the same values as before.

VXRLGTTImages builds its cache lazily with named arguments such as downloadedImages, cachedTextures, downloadLoggerName, normalizeFromCaller and resolveFromCanonical. The BrabeMex loader calls the same constructor with definitiveSet, textureLookup, logTag, normalizeId and tryResolve. Both sets of labels cannot be correct, so at least one call site probably does not compile. The VXRLImageDownloadTarget calls have the same problem: downloadUrl and localFolderSnippet in one place, baseUrl and cacheFolderName in the other. I could rename the labels to whatever the constructors declare now, but that ties every caller to parameter names that seem to keep drifting. Passing the arguments by position removes that coupling.

The risk with positional arguments is order. I still need to check each constructor's signature so that owner, the downloaded set, the texture lookup, the log tag, the normalizer and the resolver go in that order. For the target, the order is URL, file name, then folder. The GTT call leaves out the debug log type, so that parameter probably has a default, which I should confirm. A test should check that GTT images still resolve to the URL and local folder built from urlFolder and fileId, and still log under "other".